The yesterday-online-time display in the check-in screen wraps plain numeric literals in explicit `(uint)` casts, which clutters the minutes/hours formatting and makes it harder to read and maintain. The expressions should be simplified so they read naturally, while the shown text and its unit labels stay exactly as they are today.

The code takes `m_iYesterdayOnlineTimeNum`, which holds seconds. If dividing by 60 twice gives less than one hour, it shows whole minutes. Otherwise it shows whole hours. The unit label comes from `PingyingToChinese.GetFen` or `GetXiaoshi`. The comparison casts the literal 1 to uint, and the hour-label argument casts each 60 to uint. None of these casts does anything. C# implicitly converts a constant int literal to uint when the other operand is uint, so the comparison and the divisions pick the same operator either way. In the label argument the cast already applies to `m_iYesterdayOnlineTimeNum` itself, so the arithmetic stays unsigned without casting the divisors.

I'm only dropping the redundant literal casts. I'm leaving the casts on the variable, because those decide signedness and changing them could alter the result. The field's declared type still needs a quick look to confirm that unsigned arithmetic is what it probably uses. A test should pin the documented behaviour: 3000 seconds shows 50 minutes, 7300 seconds shows 2 hours, and the boundary values 3599 and 3600 fall on the minute and hour sides respectively.